If a key is held while the game window loses focus, for example by alt-tabbing away, and is released in the other window, the engine keeps treating it as held. Movement keeps going by itself until the key is pressed and released again in the window. Keys released elsewhere should count as released.

KeyboardInput tracks held keys by adding each KeyCode to heldKeys on the form's KeyDown and removing it on KeyUp. Update then takes that set as the frame's state. The cause of the bug is that a form only gets KeyUp while it has focus. A key released in another window leaves its code in heldKeys indefinitely, so Up, Down or Escape stay true frame after frame.

I'll clear heldKeys when the form fires Deactivate. That is the point where we stop receiving key events, and from then on we can't know the keyboard state. Treating nothing as held is the harmless default. A key still physically held when focus returns is simply missed until the next KeyDown, and for a game that is acceptable. I considered polling the actual keyboard state on Activate, but that drags in native calls for little gain. I'll update the constructor summary to say this.

The test should press Up, raise OnDeactivate through reflection the way the existing helpers raise key events, call Update, and check that Up is false.